Physical inventory counts and their per-item entries can't be saved through the data context the way other entities are. Inserts and updates skip the usual pre-save preparation that keeps field values in line with their columns and stamps the system date. Separately, editing a currency and submitting changes writes nothing to the database, because the update hook for currencies is empty. I want physical inventories, their entries and currencies to save correctly, with the same preparation and no-op-when-unchanged behaviour as other entities. Stock counts and currency edits must persist reliably.

The data context defines partial insert and update hooks for each entity type. Most of them call the entity's shared PrepareInstanceForUpdate, some passing GetSystemDate(), and then call ExecuteDynamicInsert or ExecuteDynamicUpdate. The update hooks also ask the table for GetModifiedMembers and return early when nothing changed. UpdateCurrency exists but has an empty body. Because LINQ to SQL calls the hook in place of the default update, a currency edit is silently dropped. PhysicalInventory and PhysicalInventoryEntry have no hooks at all. Their saves probably fall back to the default path, which never runs the preparation, so truncation or date stamping probably doesn't happen and a row can go out with values the column rejects.

I'll follow the existing pattern and not invent a new one. I'll add InsertPhysicalInventory, InsertPhysicalInventoryEntry, UpdatePhysicalInventory and UpdatePhysicalInventoryEntry, each calling PrepareInstanceForUpdate(instance, GetSystemDate()). I'll also fill UpdateCurrency with Currency.PrepareInstanceForUpdate(instance) followed by the modified-members check. I still need to check that those PrepareInstanceForUpdate overloads exist with these signatures, and that the context exposes PhysicalInventories, PhysicalInventoryEntries and Currencies tables. The preparation runs before the modified-members check, as in the other hooks. That means an entity with no user edits can still be written if preparation itself changes a member, such as a date stamp. That matches how the other date-stamped entities behave here. I won't add delete hooks, since nothing calls for them.

Tests should confirm three things. Changing a currency field and submitting persists it. Submitting an unchanged currency issues no update. Inserting and updating a physical inventory and an entry stores prepared values, with over-long strings cut to their column lengths and date fields taking the system date.